When a category value contains characters such as &, < or >, the exported KML has broken folder names. The file is then invalid XML and Google Earth may refuse to open it. Folder names should keep the category text exactly as written while the file stays well-formed.

When the category in the kindtag column changes, and once more after the loop for the last group, the code wraps the pending placemarks as "<Folder><name>" + temp1 + "</name>" … "</Folder>". temp1 is the raw cell text, so an ampersand or angle bracket goes straight into the markup. I plan to escape temp1 with System.Security.SecurityElement.Escape at the point where each folder is built. Escaping it when it is read into temp1 would be wrong, because temp1 is probably compared against the next rows' raw values to detect a category change. Escaped text would then miss matches and split groups.

Both folder sites in this file need the fix. The other export forms build folders the same way, so each of their sites gets the same treatment. The escape also turns quotes and apostrophes into entities, which is harmless in element content. Placemark names and descriptions probably need a look too. A test should export a category like "A&B<1>", check that the output parses as XML and that the folder name reads back as the original text, and confirm that adjacent equal categories still group into one folder.